The solver faults when a coplanar constraint lists a support vertex. It also faults when a hard force target of zero is set on an edge. Both are reasonable inputs: the coplanar run should complete, and a zero force target should be accepted whether the edge is in tension or compression.

The coplanar constraint resolves each distinct vertex id through context.VertexIndex with requireFree: true. So any support in the list probably makes it throw before the plane is even fitted. Yet a plane through fixed points is a perfectly meaningful requirement, since the free vertices can still be pulled onto it. I'll pass requireFree: false there. I'm not loosening it elsewhere, because other constraints may genuinely need free vertices. The check that at least three distinct indices exist stays as it is.

For the force target, the hard-constraint check compares Math.Sign(solverTarget) with the edge's current sign. It treats zero force as tension. Math.Sign(0) is 0, which never equals ±1, so a zero target always throws. The fix is to skip the check when solverTarget is exactly zero. Tests should cover two things: a coplanar run that includes support 3 completes, and a hard zero target finishes unfaulted with EdgeFs near 0.